The idle auto-logout in the main window misbehaves. Clicking buttons does not count as activity, so a user who works only with the mouse on buttons can still be logged out. The countdown also stops whenever any control inside the window loses focus, not just when the window itself goes to the background. Separately, with a study document open, the efficiency parameter extraction command's availability check can crash, because a study has no experiment. Activity tracking should reflect real use, and the command check should not fail.

Right now the window subscribes MouseDown, KeyDown, MouseWheel and LostFocus to reset or pause the logout timer. MouseDown is a bubbling event, and buttons mark it handled, so a click on a button never reaches MainWindow_MouseDown and is not counted as activity. I will switch to PreviewMouseDown, the tunneling version, which reaches the window before any child handles the click. LostFocus is also a routed event that bubbles up from every element that loses keyboard focus. Tabbing between text boxes therefore fires MainWindow_LostFocus and stops the countdown even though the user is active. What I actually mean is "the window went to the background," and that is Window.Deactivated. It pairs naturally with the existing Activated handler, which restarts the countdown. Deactivated is a plain EventArgs event, so the handler signature changes from RoutedEventArgs to EventArgs. The body does not seem to use routed-specific members, but I still need to confirm that.

In the CanExecute branch for EfficiencyParameterExtraction, the code dereferences Experiment without a null check once DocumentType is NORMAL. A study document has no experiment, so it probably throws there. The DocumentType check for NORMAL may not exclude every study case, so I will add an explicit null check on Experiment before calling HasQuanResult. Tests should cover three things: a button click resets the idle timer, moving focus between controls does not stop it, and the command reports false when Experiment is null.